The update check builds its file locations by gluing strings and hard-coded backslashes together, and reads the temp folder straight from the "Temp" environment variable. This gives doubled separators in the downloaded file's path and a wrong, drive-rooted folder when that variable is missing. The check should always use the system temp folder and well-formed paths, so the update comparison works reliably.

Right now the check reads the local AutoUpdate.xml from Application.StartupPath plus "\\AutoUpdate.xml". It builds the download folder from Environment.GetEnvironmentVariable("Temp"), then "\\_", the applicationId, "_y_x_m_" and a trailing backslash. Appending "\\AutoUpdate.xml" to that folder gives a doubled separator. Windows usually tolerates that, but it is sloppy and fragile. Worse, if "Temp" is not set the lookup returns null, and the concatenation yields a path rooted at the current drive instead of a temp folder. Path.GetTempPath falls back sensibly when the variable is absent, and Path.Combine inserts exactly one separator whether or not the first part already ends with one. So I'll use both, and drop the trailing backslash from the folder name.

This has to fit AppUpdater. Its DownAutoUpdateFile creates the folder and combines it with "AutoUpdate.xml" itself, so a folder without a trailing separator is fine there. The Path.Combine to the same name here then points at the same file it writes. I keep the behaviour otherwise: the missing-file check still returns false when nothing arrives, and CheckForUpdate's count is still compared with zero. An applicationId containing path characters would still misbehave, and probably deserves a look separately. A test should pin down that the computed folder sits under Path.GetTempPath, that no path contains a doubled separator, and that a failed download yields false.